In the library's file-rename handler, the local variable that holds the renamed library entry has a Spanish name, archivoPartido, that does not say what it holds. It should carry a clear English name so the code is easier to read and maintain. Behaviour must stay exactly as it is.

When the watcher reports a rename, the handler takes a snapshot of archivosLibreria on the dispatcher. It filters for the entry whose localFilePath equals the old path, which it builds from the directory of e.FullPath and e.OldName. If one matches, it takes the first hit and points its localFilePath and title at the new name, so the thumbnail and position are kept. The local holding that hit is named archivoPartido, which reads as "split file" and misleads the reader. I am renaming it to renamedItem. The null check, the two assignments and the else branch stay exactly as they are. The query variable archivo is just as unclear, but I am leaving it for now.

This is a name-only change to one local, so no caller or other member is affected. The same English-naming cleanup is happening elsewhere, for example wColor becoming colorTheme in setColor. A test would pin down that renaming a tracked file still updates the existing item's path and title in place.